Several parsing bugs in the relation/filter handling give wrong results. When a chain has several "+"-prefixed entries, each entry is parsed from the wrong string, and the resulting indices are off by one. When a SQL statement has more than one filter block, the filter keys pile up across blocks, field values carry over from the previous block, and each key's value is cut at the first separator in the block, not the one after that key. Neighbour checks on user filters also compare an element with itself. Filters and chains should parse correctly and independently.

In the chain loop, each token s that starts with "+" is parsed with relation.Chain.Substring(1) and not s.Substring(1). So every "+" entry reads the whole chain string, which fails or gives the same number each time. The "+n" notation is probably one-based while the list sj is used as zero-based indices, so I parse s and add nt - 1. Whatever reads sj is worth a quick check to confirm it expects zero-based values.

In the filter loop, each block found between pos1 and pos2 adds its keys to the shared FilterUser list and then sorts and walks that whole list. A second block therefore sees keys from the first, whose AnfangPosition values point into a different substring. The variables typ, benennung, wert, feldBreite and dec are not reset, so one block's values can leak into the next. I gather the block's keys into a local list, sort and walk only that list, and reset those variables at the start of each block. Whether FilterUser still needs to be filled further down for the later pos1/pos2 checks is something I still have to look at. Inside the key loop, filter.IndexOf(";") always finds the first separator in the block, so every key ends at the same point. Searching from f.AnfangPosition, for ";" and then "}", gives each key its own end. Later, the "next filter" check uses ElementAt(i), which is f itself. It has to be ElementAt(i + 1), and the Last() guard runs first, so this stays in range.

Tests should cover a chain with two "+" entries giving distinct zero-based values, and two filter blocks in one statement with separate keys and no carried-over values. They should also cover a block with two keys getting separate values, and adjacent filters where the following filter starts inside pos2.